The skin-switch response handlers in the shop items have misspelled names: the callback is called "Swtich" and its parameter "reponse". Rename them to correct English so the code is easier to read and search. Skin switching must behave exactly as before.

Today SimpleShopPlayerItem passes a private method named Swtich as the callback to SendChangePlayerSkin. That method takes a ProtoResponseBasic named reponse. When resultCode is 1 it updates the button text and the equipped playerSkin. Otherwise it logs the code with Debug.LogError. CharacterSkinShopItem has the same misspelled callback and parameter, so I fix both classes together to keep the names consistent. I rename the method to Switch and the parameter to response, and I update the SendChangePlayerSkin call sites to pass the new method name.

This is a pure rename. The branching on resultCode, the logging and the state updates stay as they are. Both methods are private or have default access, so no outside caller should break. Still, I search the project for any other reference to Swtich, such as a string-based lookup, before finishing. Beyond compiling, a test only needs to confirm that a resultCode of 1 still switches the skin and that any other code is still logged.